Log messages across the app use an inconsistent mix of severity levels such as Debug, Verbose, Audit, Information, Update and Success, and similar events get different severities from file to file. Routine messages should be classified consistently, so that log filtering by detail level behaves predictably.

The generic Save() here logs two messages around SettingsUtil.SerialiseAndSaveAppSettings(GridProfile.Context). The "Saving …s to settings" message uses MessageSeverity.Debug and the "…s were saved to settings" message uses MessageSeverity.Success. Elsewhere the same kind of event is tagged Verbose, Update or Information. The MessageSeverity values are being consolidated into a tiered scheme: InfoDetail, InfoNormal and WarnNormal, which the other call sites are already adopting. So this file has to follow.

The "about to save" line is low-level tracing, so it maps to InfoDetail, the same as JobButtonsManager's save message. The completion line is an ordinary outcome, so it maps to InfoNormal. I keep the message texts and return value exactly as they are, because only the classification changes. Any code that filters or styles on Success or Debug probably needs a look, since those values may be going away. A test could check that a save produces one InfoDetail entry and one InfoNormal entry with unchanged text.